Two room-containment loops in the gameplay navigation code copy each room's `Bounds` into a throwaway local just to call `Contains`. The neighbouring check reads `room.Bounds` directly, so the code is inconsistent. Both loops should read the same way, with no change in behaviour.

In the first loop over `segment.Rooms`, each room's `Bounds` goes into a local `bounds`, which is used only to test `entityPoint`. The very next check calls `room.Bounds.Contains(destinationPoint)` directly. The walkability loop over `nearbySegment.Rooms` also copies into `roomBounds` before testing `entityRectangle`. Those locals are read once and never reused. I'll inline them so every containment test calls `Bounds` on the room in the same way.

One thing to check: in the first loop, `room.Bounds` is already read twice each pass, once through the local and once directly for the destination. Inlining keeps that at two reads, so nothing changes there. In the second loop, only the local goes away. If `Bounds` computes its value on each access rather than returning a stored rectangle, that cost is already being paid. Nothing else needs to change. Existing pathing and walkability tests should still pass with identical room selection and `isWalkable` results.